When a world is played again, the player should come back where they were when the game saved, not at the default spawn. The game already writes the player's place into the world's data under "last.pos" on save, but nothing reads it back at the next start. Returning players need to resume exactly where they left off. Their tilt calibration and the time of day should be restored along with their place.

Today TerrainAwareSpawner holds a reference to the TerrainLoader and exposes SaveLastPos, which writes the player's position into the world's persistence as "last.pos". Nothing on the loading side uses that key, so the position is saved but never restored. I want to put the read next to the write so one component owns the value in both directions. That means giving the spawner a Start that sets transform.position from terrain.world.persistence.Load("last.pos"). The alternative is to have PlayerStateSave push the position back in. That would split ownership of one key across two classes, so I'd rather not.

A fresh world has no saved place yet, and Load probably throws when the key is missing. I'll wrap the read in a try/catch and leave the spawn position alone in that case. Start also relies on terrain.world being ready by the time the spawner starts. I still need to confirm that the loader sets up its world before then, and that the player object being activated last keeps that order.

The test should cover the round trip across two game starts rather than a single call. The first run builds the player with PlayerStateSave, its spawner, TouchControl and DayTimeManager. It moves the player, sets tilt.calibrate, broadcasts SaveCharacterData, and steps once so the save lands. The second run, after Host.Reset, rebuilds everything and checks three things. Position and calibration should match, and dayStart should equal 1.5/1200 to five places, which probably corresponds to the time the first run advanced.